The AVGBS batch export does not reliably write the locality name (Ortschaft) in the language configured for the export. When a locality has names in several languages and the AVGBS language setting is French, the exported property description should contain the French name. Without a test, this can break without anyone noticing, and French-speaking users would get German place names in their files.

The test class already runs batch and menu commands through a session against a seeded database. Nothing yet pins down how a locality name is chosen when several language variants exist. The export reaches the locality through building, house entrance and NPA6. The language lookup probably sits in the exporter, keyed on a TB_SETTINGS entry under AVGBS/LANGUAGE. I still need to check how that code maps 'fra' to the language id stored in LM_LO_LOCALITY_NAME. The test data assumes 3 means French and 2 means German. I want a test that builds the whole chain rather than a unit test of the lookup alone. Only the full chain proves the setting actually reaches the XML output.

The test links surface 400 to a new building 900 and gives it entrance 910 with house number '5'. It assigns NPA6 920 (postcode 8000, locality 930) and adds the names 'Zuerich' (2) and 'Zurich' (3). It then sets LANGUAGE to 'fra'. It runs AVGBSBatchExecuter with OperationMode=4 for property 100 into a fresh temporary folder, so earlier runs leave nothing behind. The folder is deleted in a finally block even if the assertion fails. It asserts that the PropertyDescFilenameCH file contains the exact element <Ortschaft>Zurich</Ortschaft>. That catches both the wrong language and a missing locality.